When the system walker goes through a non-branch pipe, it looks for the connectors lying along the pipe in a direction that always points toward the pipe's end 0. This is only right when the walk enters at end 1. When it enters at end 0, the direction is a zero-length vector, connectors along the pipe are not found, and the pipe is also cleared as a non-branch pipe even when nothing is collected. Connectors should be found in order from the entry point toward the far end, whichever end the walk enters from.

In the else branch for non-branch pipes, the code clears isbranchPipe right away. It then builds middleLine from end 0 to end 1 of originalCurve and calls CollectAndGroupConnectorDictionaryWhichLieOnLineWithDirection with the direction (end0 − connectorPoint).Normalize(). The existing comment already admits the fault. If connectorPoint sits at end 0, the subtraction gives a zero vector. Normalizing that produces nothing useful, so the directional filtering probably returns an empty or wrong set. Then the ordered build of children further down is skipped.

The fix is to work out the far end from the entry point. I compare connectorPoint's distance to each endpoint and take the farther one, then use (farEnd − connectorPoint) as the direction. I prefer this to swapping the line or flipping the sign based on which connector index we came through, because it relies only on geometry that is already at hand. If the entry point lies off-end, for example in the middle, the farther end is still a sensible direction. On a tie it picks end 1, which is fine. middleLine can stay as it is, since it is just the carrier line. I should also update the comment to say the direction now points from the entry toward the far end.

I also move the isbranchPipe = false assignment inside the check that the collected dictionary is non-null and non-empty. That way the flag changes only when the directional build really runs, and an empty result doesn't wrongly mark the pipe. I still need to check what reads isbranchPipe after this block. A test should walk the same pipe entering from end 0 and from end 1, and expect the same connectors in mirrored order.